On Mono, editing a due-date cell in the milestones grid brings up a plain text box where the date picker should be, so dates cannot be picked or saved properly. The calendar column should open its date picker on Mono just as it does on .NET.

CalendarCell's InitializeEditingControl calls MyBase.InitializeEditingControl first. It then casts DataGridView.EditingControl to CalendarEditingControl, a cast that relies on EditType making the grid create that control. The base is the text box cell's. On .NET that base only configures text boxes, so it does no harm here. On Mono it installs its own text box as the editing control, which replaces the date picker we asked for. I could try to put the picker back after the base call or override more of the editing setup. It is simpler to not call the base at all, because it adds nothing to a DateTimePicker on either runtime. A comment should say why it is left out, so nobody puts the call back.

The Mono work also touches other spots, such as row deletion and rebinding during cell commit in ucProjektZuweisung. A test should open Meilensteine, edit a colDueDate cell through BeginEdit, and check that the editing control is a DateTimePicker. It should also check that the new date appears in the formatted values after EndEdit.